Across the Unity scripts, component lookups are written with redundant hops, such as `.transform` on a Transform, `.gameObject` on a GameObject, and extra casts or `GetComponent` calls on objects that are already the right type. This noise makes the UI code harder to read. Clean it up with no change in behaviour.

In `des`, the info-panel code finds "Image_info" and then the "Scroll View" ScrollRect. It walks Viewport/Content with `.transform` appended after each `Find`, even though `Transform.Find` already returns a Transform. It also calls `panelDes.gameObject.SetActive` when `panelDes` is already a GameObject. These extra hops resolve to the same objects, so dropping them cannot change what gets found or shown. The text is still assigned through `scrollView.content`'s Text component. The `content` and `text` lookups stay in place, since removing them is out of scope for a pure tidy-up.

The same pattern appears in the other scripts and should be cleaned the same way there. Examples are `this.transform.gameObject`, `anim.GetComponent<Animator>()` on an Animator, the Transform casts in `Pieces`, the redundant parentheses in `Vase`, `== 1 ? true : false`, and `verticalScrollbar.GetComponent<Scrollbar>()`. A quick manual check should confirm that opening the info panel still shows the text and the panel becomes active.